When an NPC travels with the party, the field shows no talk button for him. Even when the talk input selects him, nothing happens, so the player cannot speak to the companion. Pressing his talk button should start his talk program the way talking to a villager does, and record him as the last NPC talked to.

Right now the main loop handles only two talk cases. When cNaviWin.navi_talk is Talk.NPC it calls TalkVillager. Otherwise it may fall through to the party chat. An AccompaniedNPC pick has no handler. I'll add a cNaviWin routine beside TalkVillager and have dq_main call it in a new branch. The routine clears navi_talk to Talk.None. It looks up the villager record through scene.VillagerMan.GetVillagerInfoUniqueID, using the scene's first party NPC id from GetPartyNPCID(0). If a record is found, it sets dq_main.LastTalkNPCID to vill.vls_chara_id and boots vill.spt_progno with EvBoot.SetBootTask(1, …). If no record is found, it does nothing beyond clearing the pick, so it doesn't fall through to party talk.

The button also has to exist. FieldGUIManager should start the AccompaniedNPC flow's menu when it sets up the controls, and the host scene needs that flow and its button window.

The tests should pin two things. The party NPC set by the opening event gets a button. Pressing it boots his talk and sets LastTalkNPCID to his character id.

He probably takes the first villager slot now. If so, the villager tests should look the villager up by unique id and stop relying on a fixed character id.